Several places still build a parameterized command by hand: create the command, set its text, create a parameter, add it, then read or execute. `ValidarUsuarioContrasena` is one of them. This ceremony is duplicated across the codebase and easy to get subtly wrong. Each of these queries should become a single readable call that behaves the same.

`ValidarUsuarioContrasena` opens a connection through `PS_Folios.Conexion.Abre`. It creates a `DbCommand` whose text is "SELECT PASS" + iNumeroPassword + "_USU FROM tblUsuarios WHERE COD_USU = ?", adds one positional parameter holding `sUsuario`, and loads the reader into a pre-allocated `DataTable`. Other files repeat the same pattern, sometimes through private helpers like `Consulta` or `AgregaParametro`. I'd rather have one shared helper in `PS_Folios.Conexion` that takes the connection, the SQL and the values, and returns a filled table. Fixing each copy locally would keep the duplication.

Here I call `PS_Folios.Conexion.Tabla` inside the existing `using` block, so the connection is still disposed. `tblUsuario` no longer needs a `new DataTable()`, because it is always assigned inside the block. The column number is still concatenated into the SQL, and only the user code is a parameter. The later `Rows.Count == 0` check stays unchanged. A test should check two cases: an unknown user still yields zero rows, and a known user returns the matching password column.